The thermal camera's resolution of 216 by 152 is written out as literal numbers all over the library: in the raw-frame and output-buffer sizes, in the encoders and decoders, and in the frame-captured event. The buffer sizes appear as bare products such as 32832 and 131328. To stay correct they depend on comments. If one copy drifts from the others, or the sensor size changes, frames will be silently mis-sized. The dimensions should be defined in one place and used everywhere. Behaviour must not change, and the build should stop giving avoidable warnings.

In this class, RawFrame starts as a 32832-byte array and ProcessFramesLoop allocates a 131328-byte FrameDataRaw. The comments explain these values as 216*152 and 216*152*4. The encoders, the U2 decoding path and the OnFrameCaptured call each repeat 216 and 152 on their own. Nothing ties these numbers together, so the code is right only because every copy happens to agree.

I'll write the sizes in terms of the class's Width and Height. RawFrame becomes Width * Height and FrameDataRaw becomes Width * Height * 4. The encoders, the U2 decode call, ConvertGrayscaleToBGRA and OnFrameCaptured then refer to TUSBSerialThermal.Width and TUSBSerialThermal.Height instead of their own literals. Width and Height must be compile-time constants or static members, because RawFrame is an instance field initializer. The comments lose their arithmetic, which would otherwise go stale, and keep only the meaning: one byte per sensor pixel, and four bytes per output pixel. OnGetRawFrame still enlarges RawFrame when a frame is longer, so that growth behaviour stays as it is.

While I'm here I'll also clear some warnings. The catch blocks around OnConnect, OnSerial, OnDisconnect, the decode loop, the config handler and Dispose declare an `ex` they never use, so they become plain `catch (Exception)`. The normalization step casts both operands to float before dividing by amplitude. I'll drop those casts, but I need to confirm that amplitude is a float. If it is, the division stays floating-point. If it were an integer, the result would be truncated. In the encoder files, the renames of locals such as tmpMin/tmpMax, Index, FLAG and tmpIdx, and the unneeded double casts in the squared-difference sum, are cosmetic and do not change behaviour.

Tests should check that the raw buffer is still 32832 bytes and the output buffer 131328. They should check that EncodeImageR8's compLength for a given BoxSize matches the old value. Finally, they should check that a round-trip encode and decode at the sensor size gives back the same bytes as before. A normalization check should confirm that pixel values between min and max still map across 0 to 255 rather than collapsing to 0.